Two problems with furniture variants. When a variant has no sprites to bounce, the animation flag can keep an earlier stale value and never clear. A variant faded out through its alpha fader stays active and, unlike other branches, never frees its memory. Both should match the other paths.

In the bounce path, `playingAnim` is only ever set to true when `BounceObjects` returns renderers. With an empty list nothing touches it, so a stale true from an earlier run can survive with no `bounceUp` callback left to reset it. Whatever checks that flag probably stays stuck. Assigning it directly from `spriteRends.Count > 0` covers both cases and is cleaner than adding an else branch.

In the hide logic, the branch that fades an `hrov` through its `AlphaScript` from 1 to 0 stops there. The other branches hide the object and honour `clearMemory == 1`. I'll add the same `ClearMemory` call and start `SetInactiveAfterTime` with `FadingSpeed`, so the object is deactivated only once the fade has finished.

Tests should pin down three things. Bouncing an object with no sprite renderers leaves `playingAnim` false. A variant hidden through this alpha path ends up inactive after the fade. With `clearMemory == 1`, its memory is released.